Stopping speech recognition is unreliable. If the microphone has already stopped by itself, for example because the clip ran out, stopping never sends the audio for transcription or signals that recognition ended. A second stop should also do nothing rather than resubmit the same clip.

Right now StopRecording returns early whenever Microphone.IsRecording(microphoneDevice) is false. The microphone can stop on its own while a clip we asked for is still waiting to be processed, probably when a non-looping clip fills up. In that case the captured audio is dropped, and StreamingRecognitionEndedEvent never fires, so listeners wait forever. What matters is whether a recording was started and not yet consumed, not whether the device is live. So I'll key the guard on clip being non-null and clear clip right after SavWav.GetWav has taken the data. A repeated stop then returns quietly. Microphone.End still runs, which is probably harmless on a stopped device. I'll also reword the comment on the ended event to match.

I still need to check that StartRecording assigns clip each time, so the guard re-arms. If GetWav throws, clip stays set and a later stop would try again. The NPC tests now call MuteBot before UnmuteBot, probably to put the bot in a clean stopped state through this path. A test should pin that stopping after the device ends by itself still raises the ended event, and that a second stop raises nothing.